Log-level checks across the codebase are inconsistent. Different files compare DebugMaster.LOGS_LEVEL against different constants and enums, several of them from unrelated namespaces. The project should gate logging one uniform way, so call sites read the same and keep compiling when the level definitions are consolidated.

In GameStatsSettings, the verbose dump of the MaxUpgrade_* values is gated by comparing DebugMaster.LOGS_LEVEL to DebugMaster.LOGS_LEVEL_VERBOSE. Other call sites use DebugMaster.Logs.ERRORS_ONLY, LOGS_LEVEL.Warnings, an int-cast LogLevel.DEBUG, or DebugMessageLevel.debug, and some of these come from imported namespaces like Assets.IXVERIX.Api.MultiThreading. LOGS_LEVEL is probably becoming a value of a single enum nested in DebugMaster, with members such as Errors, Warnings and DebugInfos. Once that happens, the old constant no longer fits the comparison, so every gate has to move to the nested enum.

Here I map the verbose check to DebugMaster.LogsLevel.DebugInfos. That matches how the other verbose and debug gates are being mapped, and I keep the message text as it is. I prefer moving each call site over keeping compatibility aliases, because the aliases would leave the old inconsistency in place. I still need to check that DebugInfos really sits above Warnings and Errors in the enum, so that >= keeps its meaning. A compile across all files is the real check, together with a test that this message appears only at the debug level.